Tidy up readability issues in the recorder's script-generation code. In the method that builds the setup section for the generated test, the local boolean that holds the secure-mode setting has the same name as the method that produces it. This makes every reference ambiguous to a reader. `GetPropertyName` declares a variable it never reads. `removeSpecialCharacters` makes a needless string conversion. The goal is code that is clearer to read and maintain. The generated C#, Python, Java and Robot output must stay exactly the same, because users paste it into their test projects.

Today the setup-building method stores the secure-mode flag in a local bool named `getSecureMode`, initialised from `this.getSecureMode()`. Because the local shadows the method, the `this.` qualifier is the only thing that makes the initialiser call the method. Four places read the local: the C# branch, the Python branch, the Java branch and the Robot branch. The C# and Java branches emit it with `ToString().ToLower()`. The Python and Robot branches emit it with a ternary choosing "True" or "False". A name that starts with "get" but holds a plain value reads like a method call at each of those spots. That is the main problem to fix.

I plan to rename the local to `secureMode` and drop the `this.` qualifier, since the method name is no longer shadowed. The four uses change to the new name, and their formatting stays the same. I considered inlining a call to `getSecureMode()` at each use. I rejected it because it would repeat the method call in four places, and one local captures the value once for the whole build. Renaming the method instead would be a wider change, and its callers elsewhere would still need checking. Renaming the local keeps the edit inside this one method.

`GetPropertyName` declares a `VariableName` only to satisfy the `out` parameter of `addOrIncrementDictionary`, and never reads it afterwards. A discard, `out _`, states that intent directly and removes a dead local. Behaviour stays the same: the return value still goes to `LastPropertyName`, which is returned. I should confirm that the project's C# language version supports discards. It probably does, because another command file already uses `_` as a parameter name in `GetCommandAsString`, though that is a different feature.

`removeSpecialCharacters` builds `result` as a new string from filtered characters, then calls `result.ToString(CultureInfo.InvariantCulture)` when it is non-empty. `String.ToString(IFormatProvider)` just returns the same string, so the culture argument does nothing and only suggests that formatting happens. Returning `result` directly is equivalent. The fallback "altObject" for an empty result stays. After this edit I should check whether `CultureInfo`, and therefore the `System.Globalization` using directive, is still needed in this file. If nothing else uses it, the directive becomes unused, but I'd leave it unless the compiler or analyzer complains.

Related cleanups in nearby files belong to the same pass. In `SleepCommand`, the field holding the duration divided by 1000 is named `durationMilliseconds`, although it is the seconds value used for Python's `time.sleep` and Robot's `Sleep`. Renaming it to `durationSeconds` fixes the misleading name. The `KeyUp` constructor parameter is named `findElementCommandParams` but is really a `KeyCodeParams`, so I'll rename it to `keyCodeParams`. In the panel controller, the handler `onIncludeSetupLabelPressed` is a toggle's `onValueChanged` listener and becomes `onIncludeSetupToggled`. Its registration changes along with it. The copy handlers also drop single-use `successText` locals.

None of this should change the emitted text, so the tests should compare output before and after. For each of the four languages, generate the setup section with secure mode both on and off. The tests should assert that the AltDriver construction line contains "true"/"false" for C# and Java and "True"/"False" for Python and Robot. They should also check that `removeSpecialCharacters` still returns the filtered letters and underscores for mixed input and "altObject" for input with no allowed characters. Property-name generation should still produce the same incrementing names for repeated paths.